The dragon controller throws a null reference exception whenever it tries to show floating text without a HUD text component present. This happens for power changes, amulet blocks and amulet heals. These calls should do nothing in that case, so missing floating text never breaks gameplay.

In DLFDragonController, ShowChanges, the amulet-block method and ShowAmuletHeal all call mHUDText.Add with no check. When mHUDText is null, each of them throws. That probably happens when a dragon is set up without the HUD text object, or after it is destroyed. The amulet-block method is the bad case: it spawns the effect prefab at the center FX point first and only touches mHUDText afterwards. An exception there therefore aborts the method after the effect is already spawned, and it also reaches the caller.

I add a null check at each call site rather than make the field mandatory. The text is purely cosmetic, and the effect spawn must still run. In ShowChanges a single early return covers the whole loop. In the other two methods I guard only the Add call, so in the amulet-block method the effect is still instantiated. A test should call all three methods with mHUDText unset, check that nothing throws, and check that the block effect still spawns.